The manifest read/write methods and a few nearby helpers in the Routing code use single-letter local and parameter names such as z, e and b. This makes them harder to read and review. Give them descriptive names without changing any behavior.

WriteToArchive and ReadFromArchive take a ZipArchive called z. ReadFromArchive also holds the manifest entry in a variable called e. The behavior is simple. WriteToArchive creates an entry named ManifestLabel and saves the manifest XML through a stream that it disposes. ReadFromArchive looks up that entry, returns null if it is missing, and otherwise loads the manifest with LoadFromXml. The only problem is readability. The doc comments already say "archive", "entry" and "manifest", but the code does not use those words. I'm renaming z to archive and e to entry. Similar one-letter names elsewhere in Routing get the same treatment: the NaN-filled float block becomes block, and the port lookup result becomes port.

The change is purely a rename, so null handling, exceptions and entry creation stay the same. One risk is named-argument call sites such as z: in callers, because renaming a parameter breaks those. I still need to search for them. The existing round-trip and missing-manifest tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.